When the air strike perk ends, its timer marker shrinks to nothing but is never removed from the scene. Invisible markers pile up every time the perk is used. The marker should disappear completely once its shrink-out finishes, not linger as a hidden leftover object.

RemovePerk starts a TweenScale on timerGameObject that shrinks it to zero over 0.5 s with EaseIn and Style.Once. It sets onFinished to null so no earlier handler fires. After that, nothing removes the object, so each activation probably leaves a zero-scale marker in the hierarchy. I could hang a cleanup handler on onFinished, but the code clears it on purpose to stop stale callbacks. Re-adding one would work against that. It would also depend on the tween actually completing.

A timed Destroy(timerGameObject, 0.5f) matches the tween length and doesn't touch the callback list. The delay and the duration both need to stay at 0.5 s, or the marker could vanish before it finishes shrinking, or leave a leftover once it has. The comment above the call should also say that the marker is removed afterwards. A test should check that the marker shrinks and then no longer exists after RemovePerk. It should also check that running the perk twice leaves no extra marker objects.